The updater stamps the "LastUpdate" entry in Updater.ini using its own hand-written date format at several places. The format should not be scattered and can drift from what the rest of the suite uses. The timestamp should be produced the same way everywhere, in the format shared by the suite's common environment helpers.

Right now, after an update finishes or a WebException stops the download, this file creates Updater.ini if it is missing. It then writes DateTime.Now.ToString("yyyy-M-d H:mm:ss") under the "LastUpdate" section, keyed by Resource.UpdateHash. The same literal format is repeated in the other updater form: in the "already up to date" path, the "update finished" path and its error path. Whatever reads "LastUpdate" back probably expects one consistent format, and five copies of a format string invite divergence. QUAVADOR.MIRERO.Environment already exposes GetShortTime(), so I'll call that instead of defining a new local helper or constant here.

I'm not changing anything else about the call. The file-existence check, the Unicode creation, the section and key, and the full-path argument stay as they are. I need to confirm what GetShortTime() actually returns and whether any reader of "LastUpdate" parses it. If its format differs from "yyyy-M-d H:mm:ss", entries written earlier would no longer match what newer runs write. A test should check that every write path stores the GetShortTime() value.